When a receipt edit DTO goes through data contract serialization, TRANSPORT_MODE_GID is silently dropped. It comes back null even though TRANSPORT_MODE_ID arrives intact. The hidden transport mode id should cross under its property name, on both the edit and batch-edit receipt DTOs, so the pair stays consistent.

Today ReceiptEditDTO is a DataContract, and TRANSPORT_MODE_GID is the only property on it without DataMember. A data contract serializer writes only DataMember-marked members, so the GID never reaches the XML. The class summary even documents this exclusion. The batch-edit DTO's TRANSPORT_MODE_GID also lacks DataMember, and its comment says only the AutoComplateSndID control on TRANSPORT_MODE_ID fills it. So anything that round-trips these DTOs loses the GID while keeping TRANSPORT_MODE_ID. I could make the property ignored everywhere instead, but the receiver needs the value, and marking it DataMember matches every other property.

I'll add DataMember to both properties and rewrite both summaries so they no longer claim the value is excluded. The round-trip test that now asserts the GID is absent and null has to flip. It should check that the XML contains a TRANSPORT_MODE_GID element holding G7 and that the deserialized DTO carries G7. It should keep the existing RECEIPT_ID and TRANSPORT_MODE_ID checks.